Every measure evaluator casts its arguments to EventRef before calling the temporal helpers, for example `(EventRef)period` and `(EventRef)enc`. The casts clutter the age and encounter logic and make it harder to read and keep correct. The calls should take the period, encounters and diagnoses directly, with evaluation results unchanged.

Right now most age checks call patient.Birth.StartsBeforeStart with `(EventRef)period`, and most encounter filters call During with the same cast. The CMS22 evaluator casts both arguments on TemporalOps.During, StartsBeforeStart and Overlaps. The casts add nothing to the logic, and there are dozens of them. The temporal helpers probably need to accept MeasurementPeriod, encounters and diagnoses directly. That could come through an implicit conversion or through overloads on the types involved, and I still need to confirm which one the project actually has. Whichever it is, it has to resolve to the same EventRef-based call, so the Low/High bounds and the inclusive flags stay exactly as they are.

I am making one mechanical sweep across every evaluator that uses these helpers, not touching only some of them, so the codebase ends up with a single calling style. In this file the inclusive 18-year check against TemporalBound.Low keeps its remaining arguments exactly as they are. Tests should check that age boundaries behave the same, with a patient whose 18th birthday falls on the period start still qualifying, and that the encounter counts do not change.